The AI vehicle controller has several misspelled member names: the body-roll amount, the method that restores acceleration after a bump, the method that resets time scale after a crash, and the crash force coroutine. The misspellings make the code harder to search and read, and they also appear in comments and in string-based Invoke calls. The player controller has the same spellings. I want these names spelled correctly and consistently across both controllers, with the related comments updated. Gameplay must not change: bump recovery, slow-motion reset, crash forces and steering lean should all behave exactly as they do now.

Today AIcontrol stores its lean factor in a private float named Rotatinvalue, set to 5, and uses it to set the body's z euler angle to Steerinput times minus that value. When an AI bump sets Deaccel, it schedules Invoke("Accelarateagain", 2f), which sets Accel back to true and clears Deaccel. CrashVehicle schedules Invoke("SetDefalutTime", 1.5f) to put Time.timeScale back to 1, and starts the public coroutine foreceapply, which drives the blast effect and sets Time.timeScale to 0.3 partway through. The comments repeat the misspelled SetDefalutTime.

Nothing is functionally broken. These are only spelling problems, but they affect names that search and review depend on. Gamecontrol uses the same misspellings for its own Rotatinvalue and foreceapply, so I will fix both controllers together and keep them consistent. In Gamecontrol I also plan to give the vague fields value and count clearer names, since they hold the overtake score and the overtake counter.

The main risk is the string-based Invoke calls. Unity looks up Accelarateagain and SetDefalutTime by name at runtime, so renaming either method without changing its string in the same edit compiles cleanly but breaks behaviour. Bumped AI cars would never re-accelerate, and the game would stay in 0.3 slow motion after a crash. I will change each method and its string literal together. Switching to nameof would give compile-time checking, but I am keeping plain strings to match the rest of the file and keep this a pure rename. Makecrashfalse is already spelled correctly, so it stays as it is.

Next, I need to find anything outside these methods that refers to the old names. foreceapply is public in both controllers, so I will search the project for other callers, and also check for scene or animation events that might call the Invoke targets by name. Rotatinvalue is private and, in AIcontrol, has a field initializer, so renaming it probably loses no inspector data. I should still confirm it has no serialization attribute. The public fields next to it, such as Crashdirection and Steerinput, keep their names, so serialized scene values are not affected. The comments about SetDefalutTime and about count in the overtake logic will be reworded to use the new names.

Testing should confirm that behaviour is unchanged. After an AI-to-AI bump, Accel should be true again after about 2 seconds. After a crash, Time.timeScale should drop to 0.3 and return to 1 after the scheduled delay. Body roll should still equal Steerinput times minus 5 on the AI. On the player side, the overtake voice should still play under the same score and every-tenth-overtake conditions as before.